The sheet-zone label tokens format a sheet's size, width × length, using the Decimal unit type. Those values are real distances, so they ignore the user's display-unit preference, such as feet-inches versus millimetres. Labels for sheet materials and user-defined flat materials should show width and length in the same distance format used by the dimensions and reports elsewhere in the application.

When the token data for a sheet zone is filled in, the code builds LabelTokenSize for two material kinds. For IInventorySheetMaterial it formats ActualWidth and Length. For IInventoryUserDefinedFlatMaterial it formats the same two properties. In both cases it joins them with "x" and calls UnitsFactory.DefaultInstance.InternalToDisplayString with Units.Type.Decimal and false. Decimal probably formats a plain number, so a sheet's physical size is not rendered the way other lengths are. Across the codebase, distance formatting currently goes through a scatter of unit types: Length, Position, linear, Default, DISTANCE, WB, AbsoluteSmall and xSize. The wider effort is to settle all of these on Units.Type.Distance, so this file moves to Distance as well.

I am keeping the third argument as false here rather than switching to true or to the imperial flag the way some other call sites do. That keeps the label's current boolean behaviour and only changes the unit category. The rest stays as it is: LabelTokenLengthValue is still the raw Length, and species and grade are untouched. The enum members that are being retired, and every other caller of them, still need a look, including callers outside this file. A test should check that a sheet material's size token matches the Distance-formatted width and length in both imperial and metric display, joined by "x".